The get-by-id handler of the subscription insights import reader still goes through the central paging helper, while its lookup should go through the shared query filter. The Lucid and Compass import readers need the same correction so that all three readers resolve single records consistently.

Right now the get-by-id handler in SubscriptionInsightsImportReader wraps CentralPage.GetOrNull in Task.FromResult. The get-all handler uses CentralPage.Find, so paging and single-record lookup share one helper. What I want is a lookup by id that goes through QueryFilter.GetById. The Lucid and Compass readers have the same shape, so I will make the same swap in all three and leave the behavior uniform. I keep the get-all path on CentralPage.Find, because only the single-record lookup is in question.

The return type stays SubscriptionInsightsImportModel?, so callers still have to handle null. Before relying on that, I need to confirm that QueryFilter.GetById returns null for a missing id and does not throw. A test should cover both a known id, which returns the matching model, and an unknown id, which returns null, for each of the three readers.